When the ship flies through a wormhole into a new sector, that sector's factories stay idle. Their item and production events never reach the panels, so the UI shows nothing. The entered sector should behave like the start sector: its factories start producing and their changes show up in the panels. Returning to a sector must not make its updates fire more than once.

Today ReadyToMoveToSector only raises OnMoveToSector. SetFactoryEvents subscribes the handlers only for the factories of Map.Sectors[PlayerShip.Sector], and its own comment says it has to run again after a move. Nothing runs it, and nothing calls TryToStartProduction for the new sector. So after a jump the factories neither produce nor notify. I'll have ReadyToMoveToSector call SetFactoryEvents and then TryToStartProduction before invoking OnMoveToSector, so the sector is set up before the UI redraws. Because the ship can come back to a sector it has already visited, simply adding handlers would stack them and make every event fire twice or more. I unsubscribe each handler first and then subscribe it. Removing a handler that isn't attached does nothing in C#, so this works the same on a first visit and on a return.

These factory events fire from their own continuations, not the render thread. The SVG component's ForceUpdate therefore needs to go through InvokeAsync(StateHasChanged). A test should render Home, click into Argan's left gate, and wait for the wormhole messages. It should then check that the ship is in Bokan at the centre of Bokan's right gate and that every Bokan factory IsProducing.